In the wap news list page, and in the matching wap show and action pages, the local `webinfo` object is named `UrlOpe`. The name says nothing about what the object holds, which is site settings like the domain. Readers should be able to tell its purpose at a glance, and the name should be consistent across these pages.

In the news list handler, when the template contains a `${cNewsList,N}` block, the code creates a `webinfo` instance called `UrlOpe`. Its only use is reading `tdomain`, to build an absolute picture URL whenever `pic_path` is not empty. The name suggests a URL operations helper, but the object actually carries site configuration. That is misleading for readers, especially in the action page, where the same variable also supplies `s13` and `dynamicform`.

I'll rename the variable to `siteInfo` and leave the type alone. Renaming the class would touch much more code, and the class name is already fine. This file has two references, the declaration and the `tdomain` use. The same rename has to go into the show and action pages so the name is consistent everywhere. Behaviour does not change. A check should confirm that the page compiles and that picture URLs still come out as before.